The update check compares version strings as plain text, so it gets the order wrong whenever a part has more digits. For example, "1.10" sorts before "1.9". Users on an older build may never see the newer-version notice, or may see it when they shouldn't. Versions should compare numerically, part by part.

Right now the check reads the version attribute of the EVRANO root element and compares node.Value to Resources.ApplicationVersion with string CompareTo. It queues the "newer version" message only when the result is greater than zero. That is a culture-aware text comparison, not a numeric one. It mostly works while every part has a single digit, but it breaks as soon as a part goes from 9 to 10: "2.10" sorts before "2.9". I'll parse both strings into System.Version and compare those, which orders major, minor, build and revision numerically. Writing my own split-and-compare isn't worth it when the framework type already does this.

There are edge cases. new Version throws on malformed text, or on a string with only one part. Presumably that lands in the same exception trace the missing-node case already relies on, but I still need to confirm that's really what happens. If either string is malformed, no notice is shown. The local ApplicationVersion resource has to be in a form Version can parse. Note also that "1.2" and "1.2.0" are not equal as Version objects, because a missing part counts as lower. A test should pin down that 1.10 beats 1.9, that equal versions show no notice, and that an older remote version shows no notice.